Removing an item or variable from a composer book corrupts the rule paths that are left. Removing an item shifts variable-check indices. Removing a variable shifts item-possession indices and renumbers "#N" references in expressions wrongly. After a removal, every surviving rule path should still point at the same item, variable and expression operands.

When a subject is removed, the loop over paths decrements RulePath_ItemPosession.ItemIndex and RulePath_VariableCheck.VarIndex whenever they exceed SubjectIndexRemoved. Neither decrement checks SubjectType. So removing variable 1 also moves an item rule path from item 2 to item 1, and removing an item moves variable checks the same way. I'll guard each decrement with SubjectType being "Item" or "Var" respectively. The expression rewrite is already inside a "Var" check, so only its comparison is wrong. The "#N" tokens are 1-based, since "#1" means the first variable, while SubjectIndexRemoved is 0-based. Comparing indexListStartPos > SubjectIndexRemoved renumbers the token for the removed variable itself onto its predecessor, and that token is SubjectIndexRemoved + 1. The comparison has to be > SubjectIndexRemoved + 1, so only later variables shift down.

How tokens that name the removed variable itself are handled still needs a look. Tests should remove an item and assert that VarIndex and expressions are unchanged. They should remove a variable and assert that ItemIndex is unchanged, that later "#N" tokens drop by one, and that earlier tokens stay put.